This window no longer builds against the current libraries. The prompt windows now live under their own common prompt namespace. The input window has to be told what kind of input it collects, and here that is a phone number. Several type names are now ambiguous. `Result<T>` exists in more than one trade namespace, and `APPMWebService` has to resolve to the service class in DradaRio.Service. The doctor-details call also now returns its list through a by-reference parameter. The file needs to compile again and keep working the same way: prescription audit status lookup, doctor details, and the phone input prompt.

Right now the window creates its `InputWindow` with no arguments. The constructor now takes an `InputWindowType`. The input here is clearly a phone number, so `InputWindowType.Phone` is the value to pass. I still need to confirm that the enum lives in `LORVETRO.UI.View.Views.Common.Prompt`. The sibling files are already moving `PromptWindow4` to that namespace, so I'll add the same using directive here.

The compile errors all come from name resolution and signatures. `GetPrescriptionStatus` builds a bare `Result<GetAuitStatusData>`. Two `Result<T>` types are now in scope, so the type has to be fully qualified. The value is passed by ref to `ExcTrade` on the `ThirdPartyPrescriptionService` trade interface, so `LORVETRO.Trade.Imp.Result` is the correct one. This matches the view-model that calls `getCBusiList`. I prefer qualifying at the point of use over adding a using alias. Another file uses an alias for `APPMWebService`, but this file only needs the fix in one or two places. The doctor lookup calls `APPMWebService.Instance.GetDoctorsDetails(list, out doctorDetails)`. I'll qualify it as `DradaRio.Service.APPMWebService` and pass the argument `ref`. `doctorDetails` is already initialised to null, so ref is legal and the null-check on the result still holds.

The remaining edits are cosmetic. I'll change the named argument `mainServer: false` to a plain positional `false`, in the WeChat official-service URL lookup and in `GetPrescriptionStatus`. I'll also change the `1.0` increment on `MouseMoveHandler.MousePoint.X` in the MouseDown and KeyDown handlers to `1`. I need to check that `X` is still a numeric type where adding an integer literal means the same thing. If it is a double, the behaviour stays identical. Both `TradeIocFactory` call sites still pass false for the non-main server, so routing doesn't change.

After this I'll run a full build. Any other file that references the old Home-namespace prompt windows or the old bare `Result<T>` needs the same treatment. For testing, three things matter. Opening the phone input should show the phone-mode window. A third-party prescription status query should still deserialize into `result`. A known doctor account should still fill `doctorDetails[0]`, and an empty response must leave the null/Count guard skipping cleanly.